The tab control's private backing fields have cryptic abbreviated names (txtColor, metLColor, metLColor2, acC, aTC, aITC, aITaC, zTS, CBT) that don't match the public properties they back. Some are misleading: txtColor backs the bottom colour, not a text colour, and metLColor backs zMetroLineColor2 while metLColor2 backs zMetroLineColor. This makes the paint code hard to read and easy to get wrong. Please give each field a clear name that matches its property. Nothing visible should change: the public z-prefixed properties, their defaults and how tabs are drawn should all stay exactly as they are.

The control exposes public properties with a z prefix (zColorBottom, zMetroLineColor, zMetroLineColor2, zActiveTabColor, zActiveTextColor, zInactiveTextColor, zInactiveTabColor, zTabStyle, zAddCloseButton). Each is backed by a private field and calls Invalidate in its setter. The field names give little hint of what they hold. The paint routines (OnPaintMetro, OnPaintOff13, OnPaintOff16, PaintTab, the background and text painters, OnMouseDown) all read the fields directly. So when I read, say, `new Pen(metLColor, 6f)` in OnPaintMetro, I have to go back to the property block to find out that this is the colour set through zMetroLineColor2.

The worst case is the crossed suffix. metLColor backs zMetroLineColor2 and is the pen for the selected tab's line in OnPaintMetro. metLColor2 backs zMetroLineColor and draws the line under unselected tabs. txtColor is named like a text colour but backs zColorBottom. These names actively mislead. They are what makes the code risky to touch, not just ugly.

I'll rename only the private fields, each after the property it backs: colorBottom, metroLineColor, metroLineColor2, activeTabColor, activeTextColor, inactiveTextColor, inactiveTabColor, tabStyle and addCloseButton. I won't touch the public properties. Other code and designer-generated code may set them by name, and renaming them would break callers for no real gain. I also won't switch to auto-properties, because every setter has to call Invalidate, so explicit backing fields are still needed. Naming the field tabStyle next to the nested enum TabStyle is fine, since C# is case-sensitive and the usages are clear from context.

The part that needs care is keeping the crossed pair behaving the same. The field behind zMetroLineColor2 becomes metroLineColor2 and must keep its Yellow default and its use as the selected-tab pen in OnPaintMetro. The field behind zMetroLineColor becomes metroLineColor and keeps Gray and the unselected-tab pen. If I renamed by the old names' suffixes instead of by the property they back, I would silently swap the colours. The constructor defaults also need to carry over one-for-one: White for the bottom colour, ButtonHighlight for the active tab, HotTrack for the inactive tab, ControlText for both text colours, Office2013 as the style, and the close button on by default.

Every read of the old names has to move as well. That covers the switch on the style in OnPaint and PaintTab, the three close-button checks in PaintTab, the early return in OnMouseDown, the pens in the three style painters, the brushes in the Office painters and the strip fill in OnPaintOff16, and the text brushes in the text painters. Because the old names disappear entirely, the compiler will flag any reference I miss. I still need to search the rest of the project for reflection or string-based access to these private names, though that seems unlikely.

A test should confirm that nothing observable changes. Each public property should round-trip a value and raise a repaint. A freshly constructed control should report the same defaults as before, with zMetroLineColor2 Yellow and zMetroLineColor Gray. Under the Metro style, the selected tab's line should use the zMetroLineColor2 colour and unselected tabs should use zMetroLineColor. Clicking a close button should do nothing when zAddCloseButton is false. A rendering comparison of each style before and after would also catch any accidental swap.